Two bugs in the store page. First, pressing the back key a second time while the store is sliding out repeats the close: the camera is told to rotate back again and the exit is replayed. Second, the "buy all goats" button creeps a little to the left every time the store is opened and closed. After leaving and reopening the store, the button should sit exactly where it did on the first visit.

In Update, the store reacts to Escape on every press. It sets the close action on GoatMenuHandler, asks MenuPageCameraScript to rotate back toward the Theme or Menu page, and starts the slide-out. Nothing stops this from running again while the exit is already playing, so repeated presses queue extra camera turns and duplicate tweens. The class already tracks whether the store page is enabled in isStorePageEnable. Adding that to the Escape condition makes later presses ignored, provided the flag is cleared when the exit begins. That still needs a check in the exit path. The pop-up handlers are changing to clear isPopUpEnable only once their exit completes, and the page's Escape handling probably depends on that ordering too.

For the drift: the comment I'm writing says the entry animation takes 0.1 off mg_BuyAllGoats' x. The exit currently moves to the button's current x, so that 0.1 is never given back and each visit leaves it further left. I'll add 0.1 to x in the exit MoveTo rather than hard-code an absolute position, so the exit stays relative like the entry. A test should record the button's x on the first store visit, leave, open the store again from the theme page, and assert the x matches to within three decimal places. It should then press Escape and confirm the theme page comes back.